In the birth-data picker popup, typing something that is not a number (or that overflows) into the date, month, year, hour, minutes or seconds entry leaves the picker in a mismatched state. The entry goes back to its previous text, but the matching button keeps the bad text. For example, "3" then "3x" shows 3x on the date button. Both the entry and its button should return to the last good value, so the picker never shows or hands on rejected input.

Each of the six TextChanged handlers (entDate, entMonth, entYear, entHour, entminutes, entsSeconds) runs Convert inside a try. When Convert throws on non-numeric or overflowing text, the catch puts e.OldTextValue back into the entry but writes e.NewTextValue into the paired button (btnDate, btnMonth, btnyear, btnHour, btnMinutes, btnSeconds). The rejected text is exactly what ends up on the button. That is the bug: the two controls disagree, and the button, which the picker probably reads the result from, holds garbage.

The fix is to write e.OldTextValue to the button as well, in all six catch blocks. I could instead clear the button, or skip touching it in the catch. But restoring the old value keeps the entry and button in step with each other. It also matches the documented intent, which I am updating in the entDate summary to say both controls go back to the earlier text. One edge case to check: resetting entry.Text inside the handler fires TextChanged again with the old value. That old value parsed before, so it should take the normal path.

The test should type "3" and then "3x" into entDate, tap cbeasyinput, and assert the output shows btnDate as 3. That pins down that the button reverts and does not keep "3x". The same pattern covers the other five fields, and asserting on the date field is enough to catch a regression in the shared pattern.